The code in the booking email module that builds the message is hard to read. It uses numbered local names like reader2, reader3 and nullable2 even though each one stands alone in its own small scope. The deposit deadline is also fetched through a temporary variable that serves no purpose. Please tidy these spots so the email-building code reads cleanly. The email body, closing sentence and deadline text must come out exactly as they do today.

Where the closing sentence and the email body are loaded, the code checks that a file exists under Settings.Pozostale.pathDoc. It then opens a StreamReader, reads the whole file and closes it. The two readers are named reader2 and reader3, but each lives only inside its own if block, so nothing clashes. Calling both plain reader is clearer and still compiles, since the scopes are separate. I'm keeping the explicit Close calls and the surrounding try/catch as they are. Moving to a using block would be nicer, but it changes the shape more than a cleanup should. I'd rather do that as its own change.

The deadline branch copies this.booking.TerminZal into nullable2 and then takes .Value. That branch runs only when the guard condition is met, and the guard treats a null date and DateTime.MinValue as "keep the default text". Reading this.booking.TerminZal.Value directly behaves the same, as long as the property returns the same value the guard checked. That is probably true, but it is worth a quick look to be sure the getter has no side effects. I'm leaving the convoluted guard alone so the behaviour does not shift. A test should pin three cases: a null deadline and MinValue both keep the default text, and a real date gives its ToShortDateString form. The loaded body and closing sentence should stay unchanged.